The startup command-line parsing for the batch mode is hard to follow because its locals have meaningless names: string arrays, unnamed booleans, a bare counter and a `length` that is really an index. Anyone checking why a run reports a bad argument count, a missing file folder or a missing target folder has to trace each variable by hand. I want this parsing readable, with names that say what each value means, while the behaviour stays exactly as it is today: same logging, same result codes, same file root, mask, target and file list.

The method reads the arguments from `Program.ParseCommandLine`, joins them without a separator for the "[UGStartup]CMD=" log line, and drops every `UGParam` switch. It then walks the rest: arguments before the first one whose folder exists are counted, the first argument with an existing folder sets `_FileRoot` and maybe `_FileMask`, and the next one becomes `_TargetDir`. Afterwards three booleans and a counter pick the result code, and the matched files go into `_FilePaths`. The logic is fine. The trouble is that the state is held in `strArray`, `strArray2`, `str2` through `str6`, `flag`, `flag2`, `flag3` and `num2`, and the branch conditions read like `!flag || !flag2`.

I will rename only and keep all control flow. `flag` becomes `fileRootFound`, `flag2` becomes `targetDirFound`, `flag3` becomes `hadArguments`, `num2` becomes `argumentCount`, `str2` becomes `commandLine`, and the array becomes `args`. The `length` from `LastIndexOfAny` is a separator position, so I name it `separatorIndex`. That makes the `+ 1` and the `+ 3` mask check read correctly. I will also drop `strArray2`, which is only an alias. The filter loop reads the array before the filtered result is assigned back, so indexing `args` directly gives the same elements. Changing the join to `string.Join` or the filter to LINQ is tempting, but that is more than a rename. I want this step to be easy to review as having no behaviour change.

Scoping needs care. I plan to use the name `arg` both for the foreach variable in the join loop and for the local inside the filtering for loop. These are sibling scopes, so C# accepts it. I still need to check that no enclosing scope in this method already declares `arg`, `args` or `file`. Naming a local `args` is harmless even though it is not `Main`'s parameter. Still, if the method has a parameter or field by that name, the local would clash or shadow it, so I need to confirm.

The behaviour I must keep includes details that look odd. The joined log line cannot be split back into arguments. `j` keeps its outer declaration, because the later check `j == args.Length` tells a missing target argument (a count error) apart from a target that does not exist (a break before the end). `hadArguments` and `argumentCount` are set even for the argument that finally matches. So exactly two arguments with no existing folder give FILEDIRDOESNTEXIST, and any other count gives a bad count. I will not correct the BADRGUMENTSCOUNT spelling, since it is an enum member used elsewhere.

Beyond the locals, only the comment that mentions `num2` needs updating, to `argumentCount`. The other comments describe behaviour rather than names and stay accurate. Log strings and the fields `_FileRoot`, `_FileMask`, `_TargetDir`, `_FilePaths` and `CmdCheckRes` keep their names, because other code probably reads them.

A test should pin the results before and after the rename. It should check that "C:\in\*.pst" plus an existing target sets the root to "C:\in\", the mask to "*.pst" and the target. It should check that `/ug` is ignored wherever it appears. It should check a valid pattern with no target (bad count), a valid pattern with a missing target (target missing), and two arguments with no existing folder (file folder missing). Finally, it should check that a mask shorter than three characters takes the else path, whatever that sets.